The enemy generator's running total of enemies drifts from the number of enemies actually spawned. Also, removing an enemy leaves its game object in the scene instead of clearing it. The total should match real spawns, and removed enemies should disappear fully.

Right now totalEnemies is bumped by enemyCount once per wave, after the loop that calls AddEnemy for each direction. AddEnemy doesn't always produce an enemy, though. It can bail out early, probably when no pooled or valid enemy is available. Each time that happens the wave total gets ahead of reality. I'll increment totalEnemies inside AddEnemy, right after the enemy is positioned, activated and Init(mate) is called, so the count follows actual spawns. I'd rather do that than re-count enemyList, because enemyList shrinks on removal and totalEnemies is meant to be cumulative. Other callers of AddEnemy now get counted too, so anything reading totalEnemies needs a look.

In the removal path, Destroy(enemy) destroys only the component and leaves the GameObject behind. It should be Destroy(enemy.gameObject). A test should check that totalEnemies equals the number of successful spawns when some AddEnemy calls fail. It should also check that a removed enemy's GameObject no longer exists.